Reasoning rounds have no persistent record of what they cost. I want each round written as one line to a JSONL log, so spending can be reviewed later. Each line should carry its time, id, model, status, token usage, number of web-search calls and cost in USD. The cost is the token price plus a per-call web-search charge, and it should be empty when the model has no known rate. The relay access handler also needs to be constructible on its own, without following redirects. The screenshot capture and crop records belong with the screenshot crop tooling.

The class already prices a round. `Cost` turns a usage object and a model into dollars, and `WebCalls` reads `web_search_calls` from a round. Nothing persists the result. I'll add a static `Append(path, usage)` that reuses both. The total is `Cost` on the round's `usage` object, falling back to an empty object when it is absent, plus `WebCalls` times `WebSearchCallUsd`. I copy id, model, status and usage with `DeepClone`, because those nodes already have a parent and can't be attached to a second object. A model without a rate probably makes `Cost` return NaN, so I write `cost_usd` as null in that case. Otherwise I round it to six places rather than emit NaN, which is not valid JSON. Rounds can finish concurrently, so creating the directory and appending the line happen inside `lock (Gate)`. That keeps lines from interleaving and handles a log folder that doesn't exist yet.

`RelayAccessHandler` currently has no constructor, so nothing assigns its inner handler. Used directly with an HttpClient, it would probably fail on the first send. I'll give it a constructor that takes the `KiraSync` and passes the base an `HttpClientHandler` with `AllowAutoRedirect = false`, matching the voice session's own default. The field then becomes readonly. Any call site that builds the handler needs a look to pass the sync object.

`ScreenCaptureReference` and `ScreenCropRequest` now live beside `ScreenshotCrop`, so I'll drop them here to avoid duplicate type definitions in the same namespace. The new crop tests cover `Parse`. For `Append`, a test should check the following: one line per call, `web_search_calls` counted, cost including the per-call charge, and `cost_usd` null for an unpriced model.